The picker input element never builds its own view. The picker is not created or wired up, so the label and picker never show and selection changes go unhandled. The required-marker toggle also still targets a container name the shared base layout probably no longer exposes. The element should show its label above a picker that lists pick-list entries by label, react to selection, and show or hide the required marker. Forms depend on it.

Today the element declares `private readonly Picker picker`, but as far as I can tell nothing in this class assigns it. Nothing adds the label or a picker to any layout, and nothing subscribes `OnIndexChanged`. The required-marker logic adds and removes `requiredMarker` on `innerLayout`. The sibling elements are moving to `bsy` as their container: the editor-based element now adds label, editor and marker to `bsy`, and the type-ahead element gets a constructor that builds its box and adds it to `bsy`. So `innerLayout` is probably gone from the shared base, and this class needs to follow.

I'll add a constructor in the same style as the type-ahead one. It creates the picker with `ItemDisplayBinding` bound to `PickListEntry.Label`, hooks `SelectedIndexChanged` to `OnIndexChanged`, and adds the label and then the picker to `bsy`. Unlike the editor element, I won't add the marker up front. The required setter already adds it only when needed, guarded by `Contains` because a layout child may appear only once, and removing it when it is absent is harmless. I'll switch those three calls to `bsy`. The `HttpServiceClient.Communication` using looks unneeded here, so I'll drop it and check that nothing still relies on it.

A test should check the following. After construction, `bsy` holds the label and then the picker. Entries display their `Label`. Changing the selected index reaches `OnIndexChanged`. Setting required twice leaves one marker, placed after the picker. Clearing required removes the marker.